The little-endian helpers read2Bytes, read3Bytes and read4Bytes name their running total differently from the naming the rest of the reader probably uses. That makes the byte-reading code read unevenly. The local names should be brought into line with that convention, and what the helpers return must not change.

Each helper builds its value from smaller reads. read2Bytes takes one byte and adds the next byte times 256. read3Bytes reuses read2Bytes and adds a third byte times 256 * 256. read4Bytes reuses read3Bytes and adds a fourth byte times 256 * 256 * 256. The accumulator in all three is called num. I believe the surrounding methods use nWert for this kind of value, but I still need to check that. Renaming num to nWert in all three keeps the file consistent. The names are purely local, so I don't need to touch any callers or signatures.

This is a naming-only change, so I'm leaving the arithmetic, the order of the read1Byte calls and the doc comments exactly as they are. A test should fix the current little-endian composition. Known byte sequences fed through read2Bytes, read3Bytes and read4Bytes should give the same integers before and after the rename, including sequences where the higher bytes are non-zero.